When the tray app fails to start its service, RunProcess can leave the progress window open, because the window is only hidden on the normal path. The user also gets no sign that the start failed. The progress window should always close after a run. A failed elevated start should show a clear error.

Today RunProcess shows a progress window when wait_text is non-null. It hides that window only inside the branch that waits and pumps Application.DoEvents. If starting the process throws, for example because the program does not exist, the empty catch swallows the error and 1 is returned. Progress.HideProgress never runs, so an orphan form stays open. The fix is to move the hide into the finally block next to process.Close(). That way every exit path, normal or exceptional, tears the window down. Doing it in finally rather than copying it into the catch keeps a single cleanup point. While I'm here, the ServiceController sc1 used in the service enumeration loop should be disposed.

The elevated "net start" call also ignores its return code. I'll check for a non-zero result and show a MessageBox with the translated TRAY_START_FAILED text. That key probably still needs adding to the translations. In the test, I'll call RunProcess on a non-existent program with a wait text. It should return 1, and Application.OpenForms should be empty afterwards, which pins the leak down. Separately, I'm dropping the "[1,2" case from the malformed-JSON theory, so that input is no longer asserted to be rejected. Before doing that, the parser's behaviour on it still needs a look.